The field extraction routine in FieldExtractorBase parses the same JSON text twice: once to read vendor and model, and again to locate the field object. That is wasted work on large payloads. The input text should be parsed once and reused, with output unchanged.

The method calls JObject.Parse(text) and indexes the result with one StringTable key to get the data node, from which vendor and model come with null-conditional access. It then calls JObject.Parse(text) a second time just to run SelectToken with another key, with errorWhenNoMatch set to true, and casts the result to JObject before handing it to EnumerateValues. The two parses produce equivalent trees, so the second one only costs time and allocations, and the cost grows with the size of the text.

I will parse once into a local, take the data node from it, and run SelectToken on that same object. Nothing writes to the tree between the two reads, so sharing it cannot change what either read sees. A missing data node still gives null vendor and model, and a missing path still throws from SelectToken. A test should feed a sample document and check that vendor, model and the formatted fields come out the same as before. It should also check that a document without the selected path still throws.